When the grappling hook fires, the hook effect is being started many times for a single firing instead of once. The hook sound, line reset and count charge already happen once per firing, and the effect start should behave the same way, so one shot produces exactly one hook effect.

This block runs every physics step while the player is more than 10 units from `hakPosition`, `uruchomHak` is set and the animator is not yet in the `bazooka_hak` state. The sound, line reset, PlayerPrefs decrement and `iloscHak` text update are already guarded by `!IsInvoking("hakEffectStart")`. The `Invoke("hakEffectStart", 0.2f)` call, though, sits outside that guard. So every step before the animation starts schedules another delayed call, and `hakEffectStart` probably fires several times per shot.

The simplest fix is to move the Invoke inside the existing guard. It then joins the once-per-firing work, and the guard stays a single check. I'll update the comment to match. I don't need a separate flag: once the Invoke is pending, `IsInvoking` blocks re-entry until it runs. A test should fire the hook and check over several physics steps before the animation begins that `hakEffectStart` runs exactly once and the hook count drops by one.